Our generated entity classes in OBTELIO.DAL.EntityClasses carry dead weight for every many-to-one relation. XaTruyCapEntity is one example, with its Huyen, NguoiDung and Xa relations. Each of these relations subscribes a property-changed handler to the related entity. That handler is a private method whose switch only has an empty default case. So every time a related entity is attached, a useless subscription is created and later torn down, and every class carries boilerplate that does nothing. We want these no-op handlers gone, along with the subscriptions to them, across the DAL entity classes. Relation syncing and FK reset behaviour must stay the same.

Today, XaTruyCapEntity has three relation sync pairs: Huyen, NguoiDung and Xa. Each setup method calls DesetupSync first and then assigns the field. It then calls base.PerformSetupSyncRelatedEntity and passes a new PropertyChangedEventHandler wrapping a private method such as OnHuyenPropertyChanged. The matching DesetupSync method passes another new handler wrapping the same method to base.PerformDesetupSyncRelatedEntity. It also passes the relation, the signal flag, the "XaTruyCap" name, the resetFKFields flag and the FK field index array. Every one of those On...PropertyChanged methods switches on e.PropertyName, and the only case is an empty default. The handlers react to nothing.

The need is therefore cleanup, not a behaviour fix. The related entity's PropertyChanged event stays wired to a method that does nothing. Each setup and teardown allocates a delegate purely so the base class can add or remove it. The cost is small, but it is multiplied over every relation in every generated entity. The same pattern shows up in PhanQuyenNguoiDungChucEldaviaEntity, QuanLySoPhatHanhEntity and GiayToMauEntity, and probably others.

I will pass null in the handler slot of both PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity, and delete the three empty handler methods. I keep every other argument exactly as it is: the related entity field, the relation name string, the Relations property, the true flag, the empty string array on setup, and on teardown the signalRelatedEntity, "XaTruyCap", resetFKFields and FK index arrays. That way FK resetting and back-reference signalling should not change. One alternative is to keep the methods and simply not reference them. That would leave dead private code and compiler warnings. Another is a single shared empty handler. That still pays for a subscription that does nothing. Null states the intent directly.

The main edge case is whether the base methods accept a null handler. I expect the runtime guards the add and remove of the handler with a null check, because it must also support relations that have mapped fields-on-related-fields. Those are the ones that have non-empty switch cases. I still need to confirm this in the framework version we reference before relying on it. Pairing matters too. Setup and teardown must both pass null. If one side passed null and the other a real handler, a removal would miss its subscription, or a dangling one would remain. Since DesetupSync is called at the start of every setup, the two sides are exercised together, so consistency inside each relation is essential.

The same edit has to be applied to every entity class that has these empty handlers. Any entity whose handler actually has cases, meaning fields mapped onto related fields, must keep its handler untouched. I should check whether the System.ComponentModel using is still needed after the methods go. It probably is, for other property-change code in the class, so I will leave it. The generator templates likely need the matching adjustment so that regeneration does not bring the handlers back.

Tests should check the following. Assigning a HuyenEntity, NguoiDungEntity or XaEntity to a XaTruyCapEntity sets the related reference. Replacing or clearing it resets HuyenId, NguoiDungId or XaId when resetFKFields is true. The related entity's back-reference collection is updated when signalling is on. Changing a property on the related entity should not throw after it has been attached and then detached.